The run-wide game state is reached through `GameState.Inventory2`, and each hero profile keeps its active items in `Equipments2`. Both names are misleading. This object is much more than an inventory: it holds the party's heroes, the backpack items, gold, region, quests, the steps and rounds counters, shop trinkets and the pending encounter. The "2" suffixes make the code hard to read and invite confusion with the Inventory screen class. Callers should reach this state as `GameState.CurrentRun`, and hero active slots as `ActiveEquipment`. Every screen, factory and test should use those names, and game behaviour must not change.

In this screen base class, the item-building routine walks `GameState.Inventory2.Items`. It skips entries when `onlyBackpack` filters them out, then switches on `ItemType`. It instantiates an active, passive or potion widget and hooks `OnItemButtonDown` to each. The removal routine has two paths. If the item is in the given list, it deletes the backing data from `Inventory2.Items`. Otherwise it searches each hero's `ActiveItems` and `PassiveItems` and clears the matching slot, both on the view and in `Inventory2.Heroes[i].Equipments2` or `.Accessories`. The logic is sound. The problem is the vocabulary. "Inventory2" says nothing about what the object is, and it sits right next to the Inventory screen. "Equipments2" is the odd one out beside "Accessories".

I'm doing a straight rename and leaving the logic alone. I could keep `Inventory2` as an alias property that forwards to the new name, which would shrink the edit. But two names for the same state would linger forever, and the point is to remove the confusing one. So every reference moves to `CurrentRun`. That covers the item factory's `AddToInventory` with its `Steps` and `Rounds` bookkeeping, the shop's `Trinkets`, the Inventory screen's gold, region, experience and drag-reorder code, and the town tests. In this file I'm also tempted to replace the repeated `GameState.CurrentRun.Items[i]` lookups with the local `dataItem` already fetched at the top of the loop. I'll resist that here so the change stays purely mechanical.

The field rename on the hero profile needs a closer look than the property rename. If save files serialize that field by name, old saves could lose the active equipment slots on load. I still need to check how `SaveManager` writes profiles and whether it depends on member names. The same concern applies to any reflection or string lookups of `Inventory2` elsewhere. The compiler catches ordinary references but won't catch those.

Behaviour should be identical afterwards, and tests should pin that down. Removing an equipped item that is not in the backpack list must null the matching slot in `CurrentRun.Heroes[i].ActiveEquipment` or `Accessories`. Removing a backpack item must drop it from `CurrentRun.Items`. The existing town tests that build a party through `CurrentRun.Heroes` and advance quests should keep passing unchanged apart from the name. A load-after-save check on a hero with active equipment would confirm the field rename hasn't broken persistence.